The status check compares `_processedCertificates` against `+_count`. The stray unary plus makes the condition look like a typo, and readers have to stop and check it. A `Task.Run` lambda also has an unneeded temporary. Both should be tidied with no change in behaviour, as part of a wider cleanup.

In the status routine, the test `_processedCertificates < +_count` decides whether the status becomes PartiallyProcessed. The unary plus on a numeric value is a no-op, so the comparison already works as intended. It just reads like a slip, and someone could wonder whether `+=` or a different operand was meant. I drop the plus. The result is identical for every value, including a zero count and a fully processed count. In the batch loop, the lambda given to `Task.Run` stores the result of `ProcessOneBatch` in `res` and then returns it. I return the call directly. The Wait/Result handling around it stays as it is.

The same cleanup touches other files: an unused-parameter suppression, redundant generic arguments, a redundant null check, and a misspelled local. No new tests are needed. The existing tests that check the status outcomes for unprocessed, partial and complete runs, and the batch-processing tests, should still pass without change.